Generating state forms for several records at once does not work. When a colon-separated list of ids is passed, only one form call is made, and it gets the raw string instead of each id. When a template page cannot be opened, the error is shown but drawing carries on against an invalid page. A failed K-41 run can leave its PDF object alive, and printing never releases its print process. I want one form per listed id. A form whose page cannot open should stop cleanly. Resources should be released on failure, so a batch run behaves predictably.

Right now GenerateStatePDFs creates the Returns\<EIN> folder and then calls showStatePDF(strPdfKey, strMultipleID, "") exactly once with the untouched input. The summary says the input may be "id#...", "a:b:c" or a single number, that only the part before '#' matters, and that a colon list fills mstrcolMultipleID. That parsing has no effect on the call. The form code receives "a:b:c" or "id#..." as though it were one id. So the fix belongs at the call site. If mstrcolMultipleID is populated, I call showStatePDF once per entry, trimmed. Otherwise I pass strMultipleID.Split('#')[0].Trim(). I will reword the summary to say the form is produced once per id for a colon list.

The else branch assumes mstrcolMultipleID is null whenever no colon list was given. I still need to check that it is reset on each call and does not keep the list from an earlier run. I also need to check the null case for strMultipleID. Today a null value goes straight through, but Split would throw on it. The existing FormatInt path probably already rejects a null or non-integer value before this point, but I need to confirm that.

Each form method (the KS K-41 variants, the full-fill test versions, KSOSC, KSForTax) opens the template page inside a try. The catch only shows a MessageBox, and execution falls through to FormatPDFPage and the drawing calls using mintPDFPage, which was never set. The CreatePDF summary admits this: later calls "use invalid handles". Putting a return in each of those catches is the least invasive choice. It stops that form without changing how the error is reported. The same reasoning applies to the catch that shows the draveLia error report. It should return rather than go on into the next try block. I will update the CreatePDF summary to describe the new behaviour.

The main K-41 method ends with mobjPDF.close() and then records "KS K41#" plus the output name in mstrcolSTForms. If anything throws during drawing, the PDFlib object is never closed or deleted. I will wrap the body after CreatePDF in an outer try whose catch calls mobjPDF.delete() and rethrows. That way the caller still sees the failure but the native object is freed. I am not swallowing the exception, because a half-written return should not look like a success. The early return after a failed page open sits inside this outer try and does not go through that catch. The error-reporting path stays as it is.

mstrcolSTForms is used with Add, but the initialisation block creates mstrcolStmtContent, mstrcolOpenedFiles and mstrcolSTALLForms and not this collection. It probably stays null until something else assigns it. I will create it there alongside the others. In the print routine, objPDFPrint is used and errors are caught only as Win32Exception. Nothing ever closes it. A finally that calls objPDFPrint.Close() releases it whether or not starting the print fails.

A test should pass "1:2:3" and check that showStatePDF runs three times with "1", "2" and "3". It should pass " 5 " and "7#x" and check for a single call with "5" and "7". It should check that a template whose page cannot be opened produces no form and adds no mstrcolSTForms entry. It should check that a successful K-41 run records exactly one "KS K41#" entry.